The analysis-host start of the reinforcement drawing tool only has a test that checks the extension is created with the host's input. Nobody checks that pressing OK actually works on that path. It should draw the handed-on beams in the CAD application's open document, one component per beam, and leave a column in the same selection to its own module. It should then close the window and report success, and DWG import and export should still be refused. The example program also needs a way to play the analysis host, so the path can be tried by hand as well as in tests.

Today the analysis start test builds its own copy of the engine folder with a private recursive Copy helper. It points REX_ENGINE_ROOT at that copy, puts a fresh list into REXExtension.MessageLog, and restores everything in a finally block. It opens a model with two 300 x 600 beams marked B1 and one column, all selected. It checks what the data store and layout hold after creation: the regional setting, a Mapping item, no Naming item, and that ExportDwg is refused. Then it calls OnClose itself. Nothing presses OK, so the drawing step on this host is never exercised.

OK on this path depends on the selection contexts carrying their own reinforcement settings. AttachContext currently builds a ReinforcementContext with only the element and the source state, so ReinforcementOptions is probably left empty when the run reads it. I am giving each new context its own ReinforcementSettings there. An existing Tag is still never replaced.

GenerationTests already has an EngineRoot helper that copies the built engine folder and points REX_ENGINE_ROOT at it for the length of the run. Keeping a second copy routine here is duplication, so I am making EngineRoot internal and using it. The old test also set up MessageLog by hand, so I still need to confirm that EngineRoot's setup and disposal cover that too. If not, the logging setup has to stay in this test.

The drawing target differs from the BIM host. There, the generation tests load model.dwg from the engine's User folder after OK. The analysis host has no DWG transfer, so the result should land in the active document of the CAD application the extension holds, ext.ASD.AutoCAD. The test reaches it as RbctAutoCADClass and reads the ActiveDocument's database. The analysis product groups beams by id, not by mark. The two beams both marked B1 should therefore come out as "DReinfBeam 1" and "DReinfBeam 2" with identical lines containing "Section: 300 x 600". The column in the selection must not become a component. For symmetry, I am adding the column to the macro-mode generation test as well: there the multiselection module draws, and the column is left to its own module.

The run ends by closing the window. So the test shows the application, sends an OK REXCommand through ext.Command, and pumps Application.DoEvents so the close is processed. It no longer calls OnClose. It should then pin down several things. Command returns true. ctx.Extension.Result is Success. The form from GetForm is no longer visible. The component labels and lines in the CAD document are as described above. ExportDwg and ImportDwg are both false, since DWG transfer belongs only to the BIM host.

Finally, the example program gets an --analysis mode taking a model file. It opens the model and fills a RobotReinfSettings with FromRobot set. The code and the bar, shape and regional values come from the project information, and the selected elements' ids and names are added. It writes this into a REXContext typed Rcim with the host's Application object, then lets REX.DReinfDrawing.Application create and show itself while forms are open. It returns 1 only when the result is Error. The usage message mentions the new option, and the existing single-argument path stays as it was.